The hair colour check in DemoPage still presses tone buttons through a separate helper, HairCheckButtonExt.SendClickedHelper. Every other button in the same checks, such as the level plus button and the add-to-comparison button, is pressed through Click. This happens in three places: the nine-tone loop, the ash press after the favourite colour, and the three-shot comparison plan. Tone presses should go through the same click path as every other button in the checks, so all presses behave alike and the extra helper is no longer needed here.

Right now each tone press in DemoPage calls HairCheckButtonExt.SendClickedHelper on _hairToneRow!.ButtonOf(...) inside a PickWait lambda. The neighbouring presses already use Click, for example Click(plus) for the level steps and Click(add) for the comparison. So the file has two ways of pressing a button. Any difference between them, such as how the click is dispatched or what side effects follow, would only show up for tone presses. That makes a failure like "色味を押した後に空かない" harder to read, because the tone press is the one press that doesn't go through the common path.

I plan to replace all three call sites with Click(_hairToneRow!.ButtonOf(...)!). ButtonOf probably returns a nullable button, and Click probably wants a non-null one, so I add the null-forgiving operator. That means an unknown id such as a mistyped plan entry would fail inside Click rather than inside the helper, so I should check how Click handles null. I'm not adding a new wrapper, because Click already exists and is the shared path. The PickWait labels, the 120 value and the loop bounds stay as they are. Whether HairCheckButtonExt still has other callers needs a look before anyone removes it.

Things a test should confirm: each of the nine tones is still selected after its press, and the look reports tone i. Pressing tone3 after the favourite colour and then plus four times should still give level 12. The comparison counter should still read the localized string for 3. These results should come out the same as before, with only the press mechanism changed.